In ChoosePayWay's onAliClick, the local that carries the client platform into the Alipay checkout URL is named `temp`. It is first set to string.Empty and then overwritten with "android". Rename it so the handler reads clearly. The URL it builds and the popup flow must not change.

Today onAliClick declares `temp` as string.Empty and then sets it to "android". The value is appended as the `&client=` parameter of the checkout URL. That URL is built from Common.alipayHost, the role id, and payvo's alipayId and rmb, and it is passed to the PayPop window. The name `temp` hides what the value is for, and the empty-string start value is never read. I will rename the variable to `client` to match the query parameter it fills. I will also drop the useless start value and declare it without one, since it is assigned right away.

I could inline the "android" literal into the URL, but a named local keeps the platform value easy to find and change later. The behaviour stays the same: the same URL string, the same popup opened, and ChoosePayWay closed as before. A test should assert that the generated URL still ends with "&client=android".